Scoring a game with the score strategy does not work. The functions built by mk-score-round and mk-score-final, and the per-rule wrappers the round scorer maps over its `[type opts]` rules, claim to accept one or two arguments, but calling them fails with an arity error. As a result, no round can be opened and no final settlement can be recorded. Each of these functions should do the work its arity promises: open a round on a score (or on a fresh one), apply every round rule, and attach the final rule's points under `:final`.

Three function classes here define static var lookups, a constructor and a `HasArity` check, but no `invoke` overload. `SingleRuleScoreSetup` accepts only one argument, and `InitialScoreState` and `FinalScoreAssoc` accept exactly two. Because no matching `invoke` exists, any call falls through to the base `AFunction` behaviour and throws. mk-score-round builds an `InitialScoreState` whose `Initial` is a vector of `SingleRuleScoreSetup` applications over the rules. mk-score-final builds a `FinalScoreAssoc` carrying `type` and `opts`. mk-score composes both, so nothing in the score path can run.

For `SingleRuleScoreSetup` I take the rule as a `[type opts]` vector. I read both positions with `nth` and a nil default, because a rule such as `[:penalty-single]` has no opts. I then pass `{:type type :opts opts}` to mk-score-single-rule, since that function expects a rule map, not the vector form. `FinalScoreAssoc` does the same with its stored fields. It assocs `:final` with the result of final-rule-points given that map, the score and the histories. I keep the map shape identical in both places so the rule functions see one consistent form.

`InitialScoreState` does the most work. I count players from `:players` of the histories. I build a zero vector of that length. When the incoming score is nil, I substitute a fresh `{:rounds {:total zeros :records []}}` through the falsy fallback. Then I conj the zeros onto `[:rounds :records]` with update-in, and assoc `:last-round-detail` as one `{:total 0}` per player. Finally I reduce over `Initial` with a context applier holding the histories, so each rule fn sees the opened score and the histories in order. I reuse the existing helper classes instead of inline logic because they already match how the generated fns are composed elsewhere. Only the records gain a new zero row. An existing score's `:total` is left as it is, so running totals carry over between rounds.

Tests should check the following. A nil score with four players produces one zero record of length four and four `{:total 0}` details. An existing score keeps its records and gains one more row. A rule without opts does not throw. mk-score-final adds `:final` and otherwise leaves the score unchanged. The rule functions these paths reach, such as remain and beat-each-other, also need working `invoke` bodies, so I should check them too.